Single-instance detection for ScreenSnipper does not work. GetRunningInstance compares the executing assembly's path against the current process's own main module, so it ignores where the other process actually runs from. As a result another ScreenSnipper started from a different location can be reported as the running instance. Only a process launched from the same executable path should count.

GetRunningInstance walks every process with the current process's name and skips the current Id. For each remaining process it checks that Assembly.GetExecutingAssembly().Location, with forward slashes turned to backslashes, equals currentProcess.MainModule.FileName. That comparison never involves the loop variable. It gives the same answer on every pass, so it is really a single global condition. When the condition is true, the first same-named process with a different Id is returned, whatever its path. The doc comment describes exactly this.

The fix is to compare against process.MainModule.FileName, so that only a process running from our own executable path matches. I also rewrite the doc comment to say so. I keep the slash normalisation and the exact string equality as they are. One edge case is that reading MainModule on another process can throw, for example with access or bitness problems. Callers probably still need a look for that. A test should pin down two things. A same-named process at a different path is not returned. A process from the same path is returned.